When the Serilog MassTransit enricher is attached to a pipe whose context has no MessageContext, such as a send pipeline, logging from that pipe fails instead of just leaving out the message properties. The enricher asks the pipe for the payload as if it must be there, so Serilog reports an enrichment failure. A user should be able to add the enricher to send configuration, or any other pipe, and still get clean log events. MessageId, ConversationId and CorrelationId should be absent when there is no message context, with no errors.

Right now ExtractDataFromMessageContext calls pipe?.GetPayload<MessageContext>(). GetPayload expects the payload to exist, so on a context that has none it probably throws rather than returning null. The null check right after it is then never reached for the case it seems written for. Serilog catches exceptions thrown by enrichers and writes them to SelfLog. So the failure is quiet: the event is still logged, but the SelfLog fills with errors. A send context carries no MessageContext payload, so adding AddSerilogEnricher in ConfigureSend hits this path.

The fix is to use TryGetPayload with a local that starts as null. When the payload is missing, context stays null and the existing early return of null takes over. I could instead wrap GetPayload in a try/catch, but that uses an exception for normal control flow. TryGetPayload already states the intent, and the existing null check already covers it. Nothing after that point needs to change.

The test has to pin down both halves. I extend the existing in-memory bus test with a ConfigureSend that adds the enricher and logs "sending" through UseExecute. Then I assert that the "sending" event has no MessageId. Because there are now two events, the "consumed" event has to be picked out by its message template instead of Single(). To catch the swallowed exception, I enable SelfLog into a list before the bus is built, assert the list is empty, and disable SelfLog in the finally block so other tests are not affected. The file needs the GreenPipes, Serilog.Debugging and System.Collections.Generic usings for this.